In the HTTP client's two `upload` overloads and in `download`, the parsed port is held in a local named `portLen`. It is a port number, not a length, so the name misleads anyone reading or changing these methods. It could suggest the code checks the string's length when it actually converts the text to an integer port. Please give that local a name that says what it holds, in all three methods. Behaviour must stay exactly the same: same parsing, same "Invalid port number." message, and the same value passed to the URI builder and to `postRequest`.

Each of the three methods (the file-based `upload`, the cfg/fw `upload`, and `download`) declares `int portLen = 0` and fills it with `Int32.TryParse(port, out portLen)`. If parsing fails it returns "Invalid port number.". Otherwise it assigns the value to `builder.Port`. In `download` the same variable is also turned back into a string with `portLen.ToString()` and passed to `postRequest`. Nothing measures a length here. The name is simply wrong, and it invites a bad fix later, such as someone adding a length check against it.

I'll rename the local to `portNum` in all three methods and update every use: the declaration, the `out` argument, the `builder.Port` assignment, and the `ToString()` call in `download`. It is a pure rename. I am not merging the three copies of the parse-and-build logic into a helper, even though the repetition invites it. That would change structure beyond what is asked and make the change harder to check. I'm also leaving the surrounding behaviour alone: the hard-coded "http" in `download`, the scheme default noted in the comment, and the return messages.

Because the variable is local to each method, no other code can refer to it, so nothing else needs to change. I need to be sure every occurrence in each method is renamed, or the build breaks. The compiler will catch any I miss. As for tests, existing behaviour should pin this down. A non-numeric port still returns "Invalid port number.". A valid port still ends up in the URI and, for `download`, in the request. Running whatever tests cover these methods, or a quick manual call, should show identical results.